Selecting a lighting motion for an individual LED leaves the device's per-motion flags inconsistent. Other motions can stay marked as enabled, depending on enumeration order. Picking Solo can enable whichever entry comes first instead of Solo. Picking Pulsate retags the Wave button, so a later Wave click behaves as Pulsate. Separately, a non-keyboard device with no logo colour chart crashes the colour refresh. Selecting any motion should leave exactly that motion enabled, keep each button's tag pointing at its own motion, and skip the logo update when no chart is set.

The motion selector walks device.IndividualLED and compares each key with motionIndex. On a match it sets Enabled to true and breaks out. The else branch clears the entry. Because of the break, only entries enumerated before the match get cleared. Anything after it keeps whatever Enabled it had, so a stale motion can stay flagged alongside the new one. With no match, every entry is cleared. That part is correct and I want to keep it.

The fix for the selector is to keep walking after the match. I change the break to a continue and leave the else branch as it is. Now the matching key is enabled and every other key is cleared, whatever the dictionary order. The unknown-motionIndex case still clears everything and still touches no UI in the switch that follows. I considered resolving the key first and then doing a second pass. That adds a pass for no gain when the loop already visits every entry.

In the same method the switch puts integer tags back on the radio buttons. The "SOLO" case writes to SoloPattern.Tag, but the "PULSATE" case writes to WavePattern.Tag. That looks like a copy slip. The Wave button ends up holding the pulsate value, and the pulsate button never gets its tag restored. Pointing that assignment at PulsatePattern.Tag is the fix. The comment in the "SOLO" case names the wrong button, so I correct that as well. I still need to confirm that PulsatePattern is the name the page uses for that radio button.

The click handler has a related problem. For "SOLO" it sets personalLed.Value.Enabled and then returns from inside the loop. Only the first entry enumerated is ever touched, and that entry is not necessarily "SOLO". I keep the early return so the rest of the handler's flow stays unchanged. Before it returns, I set every entry at once: each Enabled becomes true only when the key is "SOLO". Nesting a second foreach over the same dictionary is fine, because only the values' Enabled property changes and the collection itself does not. An empty IndividualLED still skips the loop body. "SOLO" then falls through to the switch, which has no case for it, so only UpdateDeviceUI runs, the same as before. The "PULSATE" branch still turns every entry on. Its comment now says that selectmotion1 resets the flags to just PULSATE afterwards, which is true once the break is gone.

The logo refresh for non-keyboard devices reads device.LogoColorChart.Color without checking the chart. A device with no chart throws there. I wrap that block in a null check on LogoColorChart. A missing chart then behaves like a null colour: the logo frames keep their previous fill. The existing null checks on Default.LogoValuewx stay in place.

A test should put at least three keys in IndividualLED and pre-enable every entry. Selecting a key in the middle must leave only that key enabled, and an unknown key must leave none enabled. Clicking the Solo button must leave exactly "SOLO" enabled, even when "SOLO" is not the first entry. After selecting Pulsate, the Wave button's tag must be unchanged and the pulsate button's tag must be restored. A non-keyboard device with a null LogoColorChart must refresh without throwing and leave both logo frame fills as they were.